Text in the mod's dialogue, messages, instructions and room menu should appear in the language the player picks for each of those categories. Today, lines that only have a key have no single lookup that picks the right language from the key. Lines missing a translation should fall back to English rather than show blank. Keys with no stored entry should still produce readable text. Without this, mixed-language settings show the wrong language or nothing at all, which breaks the story for non-English players.

The script already has per-category language settings (messagesLanguage, instructionsLanguage, menuLanguage, dialogueLanguage). It has a GetTextList that infers a category from the key through InferListCategory. It also has category-aware text helpers such as GetRandomText(key, category) and GetBuiltInText. What is missing is the single-line side. Nothing maps a category to its language, nothing infers a category from a key prefix, and there is no key-only GetText or GetRandomText. Every call site would otherwise have to know the category itself.

I mean to add key-only overloads of GetText and GetRandomText that infer the category and delegate, which mirrors GetTextList. GetText with a category resolves the language via GetLanguageForCategory. If textDb has no entry for the key, it goes to GetBuiltInText. If textDb has the key but that language's text is missing or empty, it falls back to the English entry. That assumes every textDb entry carries English; a test should pin that the fallback returns English for an empty translation. The category inference keys off prefixes. Msg_ is a message and Sub_ is an instruction. RoomMenu_, RoomTimer* and the exact key RoomHangoutTitle are menu text. Everything else is dialogue, and the switch default also maps to dialogueLanguage. Putting this logic in one place keeps the prefix rules consistent with the list path.

Alongside this, the other files gain PickAll, which indexes texts by the Language enum order. They also gain AutoTranslateText and AutoTranslateCommonList, which route through GenericTranslateText, and TranslateMarriageCore for marriage lines. Tests should cover each prefix's category and the missing-key path into GetBuiltInText.